When a database statement runs past the slow-SQL threshold, the hook records its SQL and a stack trace, but nothing about how the database executed it. For MySQL and SQL Server, a slow statement should also carry the database's explain plan. The plan should appear in the uploaded trace data. If an explain attempt fails, it must not disturb the traced statement or the rest of the recording.

Today `DbCommand.Init` takes the method name as a parameter, reads the database type from the `IDbCommand`'s connection, and then drops the reference. Later, in the leave path, a statement over the threshold gets `sql.Stack` filled from a `StackTrace` that skips one frame. After that, `action.SetSQL` and `FunctionLeave` run. To explain the statement, I need the original command again at that point, so I keep it in a private field set in `Init`. I call a new `Explain()` right after the stack capture, which means only slow statements pay for the extra round trip. It dispatches on `sql.DBType`. For MySQL or SQL Server, and only when that dialect's explainer accepts `sql.Operation`, it builds the explainer around the command inside a `using` and calls `RunExplainPlan(sql)`.

`Explain()` has its own try/catch that sends the error to `Notify.Error`. That way a failed explain is only logged and does not abort `SetSQL`/`FunctionLeave` for the statement. Other dialects are simply skipped. A test against MariaDB should run a fast, a slow and a failing query, then check that the upload has an `explainPlan` with the MySQL dialect and `select_type` alongside the normal metrics.